The rally and share tests do not walk back to the home screen through the game's own UI. Their finally blocks close whatever views are left open by name, through LeaveMap and BackHome lists. If a back button breaks, or a view stays open by mistake, the test still passes and the next test quietly starts from the cleaned-up state. I want each test to leave through the real back buttons, assert that it ends at home, and leave the chat on its world channel. The finally blocks should do only the alliance teardown.

These tests leave the screen from their finally blocks. The rally dismissal test calls WorldMapTests.LeaveMap with a long list of view names. That list covers MassDetailView, MassInfoView, AllianceView, BattleView, MassTimeView, MapOperateView and AlertView. The share test calls GameSession.BackHome on the report views, both after sharing and again in finally. It then reopens the chat to select the world channel. The third test also runs BackHome and the chat reset in finally. The result is a safety net: whatever the game leaves open gets closed by name. Nothing checks that the player could get home through the visible back buttons, or that the expected screens were the ones open at all.

I want the exit to be part of what each test proves. In the dismissal test, after MassInfoView is confirmed, I click MassInfoView's Btn_Back and then AllianceView's TitleInfo Btn_Back. Then I assert GameSession.AtHome(), passing Scene.Screen() so a failure shows the screen. In the share test I replace the BackHome call with four clicks, one per back button of WarInfoDetailView, WarInfoListView, WarInfoView and InformationView, followed by the same home assertion. After opening the shared report from chat, pressing its back button should return to ChatView. I wait for that with Frames, then pick the World channel, press the chat's back button and assert home. In the third test the rally is dismissed from MassView, so the game should already be at home. I assert that first, then do the chat reset inside the try, then assert home again.

Moving this out of finally has a cost. If an earlier assertion fails, the screen is no longer tidied, and a later test may start from a bad state. I accept that. The failure is the real signal, and the Scene.Screen() messages will show where it stopped. AllianceSteps.Leave() stays in every finally because leaving the alliance is server-side state. A leftover membership would corrupt other tests far more than a stray view would.

The chat channel matters because, per the new comments, other tests expect the chat on its world channel. Opening a shared report probably switches the chat to the alliance channel. So both the share test and the third test must put the chat back on World before leaving, and each needs that step on its normal path now.

The rally setup helper also calls LeaveMap with BattleView, MassTimeView and MapOperateView. Once the battle is launched those should already be closed, so I call LeaveMap() with no names and let the rest of the test rely on what the game actually shows. I should check that LeaveMap's parameter is a params array, so the empty call compiles. It probably still exits the world map itself.

What the tests must pin down: each named back button exists at the path used and actually closes its view. Backing out of a report opened from chat lands on ChatView rather than home. Dismissing a rally from MassView returns to home with nothing left open. Every test ends with GameSession.AtHome() true, so a stuck view fails that test with a screen dump instead of leaking into the next one.